The ExactOnlineService partial classes reach their injected dependencies through a long list of alias properties on the primary-constructor class. Single letters such as u, l, y, d, c, x and j, and several synonyms like _syncService, _sync and _recordRepository, all point at the same handful of services. The upload, refund and requeue code therefore reads as noise, and it is hard to tell which service a call hits. I want every partial file to use one consistent, descriptive name per dependency and the alias pile to go away. Behavior must stay exactly the same.

Today the main partial of ExactOnlineService takes its dependencies through a primary constructor (exactHttpClient, invoiceBuilder, orderSyncService, orderService, storeService, staticCacheManager, logService and others). It then exposes each one under several expression-bodied aliases, with a comment saying the partial files reach the constructor's dependencies under these names. The order upload path in this file is a good example of the result. It loads the order through u.GetOrderByIdAsync, persists the sync record through l.UpdateAsync, resolves the store through y, builds the draft with d.BuildAsync, d.AssignCodes, d.BuildEntry and d.BuildInvoice, calls Exact through c.CreateSalesEntryAsync and c.CreateSalesInvoiceAsync, and clears the account cache with x.RemoveAsync. The scheduled queueing loop does the same with u.SearchOrdersAsync and l.GetByOrderIdsAsync and GetOrCreateAsync.

The cause is that each partial grew its own naming habit, and the aliases were piled up so all of them would compile. Nothing is functionally wrong. Every alias forwards to the same injected instance. But a reader cannot tell that l, _sync, _persistence and _recordRepository are one IExactOrderSyncService. The single letters also give no hint of intent in code that handles invoices and credit notes.

I could delete the aliases and call the primary-constructor parameters directly. The rest of the class is written in the underscore-field style, though: _orderLocks, _isDebug, and names like _logger and _pdfService. So I'll settle on one underscore name per dependency: _exactHttpClient, _invoiceBuilder, _orderSyncService, _orderService, _storeService, _staticCacheManager, _logService and so on. I'll keep only those in the main partial and drop every synonym and single-letter alias. That is the smallest rename that leaves the call sites readable and matches the existing style. The single-letter a alias for _orderLocks goes too, so wherever it is used has to switch to _orderLocks.

In this file the work is mechanical. u becomes _orderService, l becomes _orderSyncService, y becomes _storeService, d becomes _invoiceBuilder, c becomes _exactHttpClient and x becomes _staticCacheManager. That includes the lambda passed to LoadCachedListAsync for VAT codes. The control flow stays as it is: the early return when the invoice id is already known, the blocker and uncertain-record checks, setting UncertainSinceUtc before the upload, and the cache removal when account.CacheKey is set. The refund partial needs the same treatment for u, l and j. The requeue partial needs _syncService switched to _orderSyncService. Any other partial that still uses _http, _client, _api, _cache, _settings, _tokenStore or a similar alias has to be updated as well, or it will stop compiling once the aliases are gone. I'll let the compiler find the remaining uses rather than guess.

One edge case is that a removed alias might shadow or collide with a local variable or parameter somewhere. For example, _settings against a settings parameter, or a local named c or x. With the aliases gone, an unqualified c would either fail to compile or bind to a local. Both are easy to spot, but I need to check that no partial silently resolves to something different. The lambda parameter vatConnection is unaffected.

Since this is a pure rename, the tests should show that behavior has not moved. A clean build is the first check. Beyond that, the existing upload tests should still pass: an already-invoiced record is marked Uploaded without calling Exact, the sales entry and sales invoice branches each hit the right client method, and the account cache key is removed after a failed upload. The refund and scheduled-requeue paths should still go through the same order sync service instance.